The hero misbehaves in three ways. The sight check for enemies uses a wrong layer filter, so targets in view can be missed. A hero who has already died can still take enemy hits and go back into the hit reaction. Releasing Aim in the middle of a shot cuts the shot short. I want sight tests that work, a dead hero who takes no more damage, and shots that finish cleanly.

In Awake I store `LayerMask.NameToLayer("Default")` straight into `searchSightLayerMask`. That call returns a layer index, not a bitmask. For "Default" it is layer 0, so the mask value comes out as 0 and matches nothing, which probably breaks the raycast in GetInSightEnemy. The fix is to shift it, `1 << index`. I keep using the name lookup instead of hardcoding a bit so the intent stays readable. The enemy class has the same mistake with "Ignore Raycast" and needs the same shift. I'll also fix the doc comment so it says "mask" rather than "value".

HitAttackFromEnemy only ignores hits while the state is HitEnemysAttack. Once the hero is Dead, a late enemy attack still runs the whole hit path and can pull the state out of Dead. I'll add Dead to that early return. UpdateGunAim calls GroundGun and OnWalk as soon as Aim is not held. If the state is Attack, that cuts the shot short, even though EndAttack is meant to handle that transition. I'll skip the release branch while the state is Attack. Tests should cover a raycast that finds an enemy in sight, no state change when a dead hero is hit, and letting go of Aim during a shot so that the shot finishes through EndAttack.